Several helpers in the option-set and project tools declare a local variable at the top and assign it just before returning it, or keep one for the early return in a search loop. Examples are `fOptSets`, `fViews` and `retVal` in the filtering and sheet-grouping helpers, plus similar locals in the text-option, template-view and master-set deletion code. These locals add noise and make the methods harder to read. I want these methods to return their results directly. Behaviour should not change: same collections, same ordering, same early returns.

In `GetFilteredUsedOptSets`, `GetFilteredSourceView` and `BuildSheetSortGroups`, each method declares a typed local near the top that is never used until the last lines. There it is set to the built collection and immediately returned. For the first two, that collection is a new `ObservableCollection` over the ordered list (`OrderBy` on `Code` or on `SourceViewName`). For `BuildSheetSortGroups` it is `tmpGroups` itself. The other helpers follow the same pattern. `GetTextOptions` copies `opts` into `ret`. `DeleteMasterSetViews` copies `deletedElementIds` into a defaulted `object` local. The template-view lookup sets `TemplateViewModel` to the matching `vmn` and then returns it at once inside the loop. The locals are probably left over from an assign-to-result style. They hold nothing the return statement couldn't.

The fix is to return the expression directly and delete the declarations. I'm not wrapping anything or changing return types. `DeleteMasterSetViews` keeps returning `object`, and the filtering helpers still return `IEnumerable<T>` backed by an `ObservableCollection`, so callers that might cast or bind to it get the same runtime type. I looked at whether the template-view local is read after the loop. In the lookup method it is only set right before the `return`, so returning `vmn` directly is equivalent.

The edge cases are empty inputs. An empty code list or source view list still yields an empty `ObservableCollection`, and no sheets still yields an empty `tmpGroups`. The ordering and de-duplication through `Distinct()` stay untouched. No other code should need changes, though I'll build to confirm nothing referenced the removed names. A test should check that these helpers return the same sorted, de-duplicated contents and the same concrete collection type as before, and that the template lookup returns the first checked, case-insensitive match.